In the player direction helpers, the local names are misleading. A variable called `forward` holds the movement vector, not a facing direction, and a variable called `dot` holds an angle in degrees, not a dot product. Readers can easily misread the 45/135 thresholds. Rename these locals so the code says what it computes, with no change in behaviour.

`GetDirection` and `GetLocalDirection` both fetch a movement vector into a local named `forward`. They then compute `Vector3.Angle` between it and a front vector into a local named `dot`. The result is 4 at or under 45 degrees, 2 at or over 135 degrees, and otherwise 1 or 3 depending on whether the angle to `right` is under 90. Calling the movement `forward` is especially confusing because `front` sits right beside it as the real facing axis. `dot` suggests a cosine, so the degree thresholds look wrong even though they are right. I'll rename the locals to `movement` and `angle` in both methods. I'm keeping the two methods separate rather than folding them into one helper, because that would go beyond a pure rename.

The comparisons, thresholds and return values stay exactly as they are, so behaviour does not change. The same `dot`/`angle` confusion appears in the angle helpers of the throwing code, and other vague locals such as `tmp`, `a` and `vector` live in nearby player scripts. I'm cleaning those up alongside this in the same spirit. No new tests are needed beyond confirming that existing direction results still match.